The list view models (opportunities, absences, notes and others) read and write their XML list settings through casts that do nothing: the selection and initialisation sections are cast to their base classes, the list document is cast to `claXMLListeParamRoot`, and the model config is cast to its own type before `HasChanges` or `GetActualValues` is called. The clutter makes the load and save code hard to read and hides the fact that these members are simply inherited. The code should access these members directly, and what gets loaded and saved must not change.

In the opportunities view model, the load path copies the stored selection into `Model.Config`. Most fields are read straight from `tList.Selection`. Three fields, `chk_annules`, `activerfiltreavance` and `filtreavance`, are read through an explicit cast to `claXMLListeParamSelectionBase`. The save path mirrors this. It writes those three fields through the same cast, sets `Header.Version = 4` through a cast of `tList` to `claXMLListeParamRoot`, and passes `Tableau_Champs` to `Liste_Recuperer_Champs` through that same root cast. The `Model` property setter also casts `value` to `modelListeBase` before calling `SetProperty`.

All of these are upcasts to types the expressions already derive from. The members they reach are inherited, so writing them directly on the derived types should bind to the same members. The casts were probably added by reflex when the members were first moved into the base classes, and they stayed. Similar patterns appear in the absences, notes and other list view models. The notes model casts `Model.Config` to `modelListeNotesConfig`, which is the type it already has. The absences model casts `Initialisation` to `claXMLListeParamInitBase` and wraps the return of `Creer_Document_Debug` in a cast to the declared return type.

I plan to drop the casts and leave every other line as it is. I am not moving the load and save code into a shared helper, even though the pattern repeats. Each view model maps a different set of fields, and `Model_Charger_elements_commun` / `Model_Decharger_elements_commun` already handle what is truly shared. This is meant as a pure readability change.

The one real risk is member hiding. If a derived selection, initialisation or root class declares its own `chk_annules`, `filtreavance`, `activerfiltreavance`, `chk_mes`, `chk_recents`, `chk_nouveaux`, `Header` or `Tableau_Champs` with `new`, then removing the upcast would change which member the compiler binds to. Reads and writes would then go to a different field than before. Before I remove each cast I need to check the XML parameter classes for such redeclarations. Any hidden member would also change what gets serialised, so this check is not optional.

For the `Model` setter, I need to confirm how `SetProperty` is declared. If it is generic over the field type, the compiler should still infer `modelListeBase` from `_Model` and convert `value` implicitly. If it is overloaded, I need to check that removing the cast does not select a different overload. The `chk_annules` logic in this file is unchanged apart from the cast: it is still loaded only when `Voir_Enregistrements_Annules` is set and forced to false otherwise. Version 4 is still written before the fields. The same cleanup needs to be applied consistently in each list view model that uses the pattern, and the project has to compile cleanly afterwards.

Tests should check that nothing changes in behaviour. For each affected list, loading an XML parameter document and saving it back should give the same `chk_annules`, `activerfiltreavance`, `filtreavance`, initialisation flags and `Tableau_Champs` as before, with `Header.Version` equal to 4. A user without `Voir_Enregistrements_Annules` should still get `chk_annules` as false on load. For notes, `Configuration_est_Modifiee` should still report true after a config edit and false after an unchanged load.